The Android locale setup method in the SmartSchoolBusMobile dependency service uses cryptic local names — `ci`, `str`, `sci` — that make it hard to tell which variable is the Java locale, which is its string form and which is the .NET culture being built. Rename these locals so the method reads clearly to future maintainers. Behaviour must stay exactly as it is: the same culture is chosen, the same short date pattern is set, and the same thread culture properties are assigned.

`SetLocole` reads `Java.Util.Locale.Default` into `ci`, turns it into a string `str`, and builds a `CultureInfo` named `sci`. If the string contains "tr", it converts the Java locale name to a .NET one by replacing the underscore with a hyphen. If it contains "fr", it uses "fr-FR". Otherwise it uses "en-US". Every branch sets `ShortDatePattern` to "MM/dd/yyyy", and the result goes to `CurrentCulture` and `CurrentUICulture` on the current thread. The logic is fine, but the abbreviated names hide what each value is. I'll rename them to `locale`, `localeName` and `culture`.

This is a pure rename, so I won't touch the branch order, the `Contains` checks, the date pattern or the thread assignments. I'll also leave the Turkish branch calling `locale.ToString()` again rather than reusing `localeName`. Reusing it would probably be equivalent, but keeping the call as it is keeps the change strictly mechanical. The misspelled method name `SetLocole` stays too. It is likely part of an interface that other code calls by name, and renaming it would mean checking those callers, which is outside this task. All the renamed variables are locals, so nothing else needs to change.

A test, if one is added, should pin down the current outputs. A tr_TR default should give "tr-TR", a French default should give "fr-FR", and anything else should give "en-US". Each case should have a "MM/dd/yyyy" short date pattern on both thread cultures.